The product-card builder in ServiceLayer is hard to read and review. Locals carry unclear names such as item_postModel, roleIdReference and valueF1. The discount type is passed as a bare 3 at every DiscountProduct call. One comment points readers to "Line 127", which no longer matches anything. Sibling card builders have the same problems. I want these methods to read clearly: descriptive local names, the discount type named instead of given as a number, and comments that don't depend on line numbers. Nothing visible may change: prices, discounts, links, images and ratings must come out exactly as they do now.

The method walks productDbL, skips items without a Title, and builds one PostModel per product. It fills category tags, a link, a price and discount pair, an optional variant list, pictures and a rating. The logic is sound, but the names get in the way. The card is called item_postModel. The flag from IsUserInRole("Colleague", httpContext) is called roleIdReference, which hides that it differs from the colleague argument. The rating sum is valueF1, with a lambda parameter productDbF1. DiscountProduct is called three times with a literal 3 in the discount-type slot. A reader has to know that 3 means "use discount".

I'll rename the card to postModel, the role flag to inColleagueRole, and the rating pieces to ratingSum and rating. I'll replace the literal 3 with (int)TypeDiscount.UseDiscount. Before I do, I need to confirm that this enum member really has the value 3. If it doesn't, every discount lookup on the card changes silently. I'll keep the cast at each call instead of changing DiscountProduct's signature. Other callers I haven't checked probably still pass ints, and this stays a rename-only change. I'll also reword the "Line 127" comment to "the check below". Line numbers drift with every edit, and that one is already misleading.

One small cleanup goes beyond naming. The rating average is written as (int)valueF1 / item.ProductRated.Count. Aggregate is seeded with the int 0, so the accumulator is already an int and the cast does nothing. I'll drop it and keep the integer division exactly as it is. The comment's example, where ratings 4, 5 and 5 sum to 14 and 14 / 3 gives 4, must still hold. I'll leave the odd mix alone: the guard counts rows in _db.ProductRated, while the average uses the loaded item.ProductRated collection. Changing that would alter behaviour.

The renames have edge cases to check. postModel must not clash with another local in the same scope, including inside the group-link branches and the variant loop. inColleagueRole has to keep its current meaning: it decides whether PricingColleague is set, and which price the variant discount applies to. The comment noting that it reads the request role rather than the colleague argument stays, because that is still how the code behaves.

Sibling services in ServiceLayer have the same patterns, so they should get the same treatment in this pass. Those include the builder with the ltw list and the mp/m alias, the one with groupProdyctItemF22, and the one with amc and tt. Removing the `var m = mp;` alias is harmless because it is the same reference. The other stale "check at 160" comment gets the same rewording. I'll also search the project for any remaining DiscountProduct calls that still pass a bare 3.

Since nothing should change, the tests should pin current output. The Discount, DiscountFactor and PriceEndDiscount values for a product with a direct discount and for one without. The card price staying empty when the sentinel price survives or the lowest price is null. PricingColleague being set only for users in the colleague role. The truncated rating, for example 4 from ratings 4, 5 and 5. If a fake discount service records the type argument, a test can also assert that every call still receives 3.